The stair spawner picks pieces from `stairPrefabList` using bare numeric indices (0, 2, 3) in both the level-based random selection and the first-stair setup. Nothing in the code says which prefab each number means, so the spawn tables are hard to read, and they are easy to break when someone edits the list or tunes the odds. The selection should refer to each stair kind by a meaningful name. Spawn behaviour must stay exactly the same: the same prefab and the same probability split at every level band, and the same starting stair.

`PossibilitiesOfCreatingStair` draws `r` from `Random.Range(0, 100)`, which gives 0 to 99. It reads `currentLevel` from PlayerPrefs and, for each level band (below 2, 2–4, 5–22, 23–54, 55 and up), assigns `currentStair` from `stairPrefabList` at index 0, 2 or 3. The thresholds shift toward index 2 as the level rises. Index 1 is never picked here. `CreateFirstStairs` always uses index 0. The comment above the method describes the level-1 split in terms of these raw indices, so the reader has to know the list layout to follow it.

The problem is readability and fragility, not behaviour. A bare `[3]` says nothing about which piece it is. Anyone adjusting odds has to cross-check the prefab list by hand. The project already has a `StairType` enum with members `stair1`, `stair2`, `stair3` and `colorChanger`. Indexing through `(int)StairType.x` makes every branch self-describing. The comment can then name the pieces: 51% stair1, 20% stair3, 29% colorChanger at level 1, and stair2 never chosen.

I could replace the list with named serialized fields, or with a dictionary keyed by type. Either would touch the inspector setup and scene data. That is a much larger, riskier change than a pure rename. Casting the enum keeps `stairPrefabList` as the single source of prefabs and changes no serialized data. It does depend on the enum's underlying values matching the list order: stair1 at 0, stair2 at 1, stair3 at 2, colorChanger at 3. I still need to confirm the enum declares them in that order with no explicit values that break it. I also need to confirm the inspector list is populated in that same order. If either check fails, the rewrite would silently change which prefab spawns.

The thresholds and branch structure stay untouched. That includes the `r <= 100` upper bounds and the odd indentation of a couple of `else if` lines. Those are outside the scope of a naming cleanup. Out-of-range behaviour is also unchanged: if the list had fewer than four entries, the colorChanger lookup would fail exactly as index 3 does today. Both hunks touch only this file. Other uses of `stairPrefabList` with raw numbers elsewhere in the class probably deserve the same treatment, and I should look for them.

A test should pin down the mapping, not the randomness. For each level band, it should check which prefab is returned at the boundary values of `r`. For example, at level 1, r of 50 gives stair1, 51 and 70 give stair3, and 71 and 99 give colorChanger. The higher bands need the same checks at their own cut points. It should also assert that `CreateFirstStairs` sets `currentStair` to the stair1 prefab. Finally, each `(int)StairType` value should be checked against the intended list position, so that reordering the enum fails loudly.